Two problems in the auction house. First, when it lists my auctions, the item cells are not laid out in the order the listing's sort picks, so flipping the sort toggle between name and time left does not reorder what I see. The cells should stack one below the other and follow the chosen order. Second, posting an item that can't be auctioned fails silently. The player should be told why, for example that the item binds when equipped or can't be dropped, instead of getting no response.

The pooled scroll view creates one cell per auction from the SpawnPool and keeps them in a dictionary keyed by auction ID. Nothing arranges those cells. Their sibling order follows spawn history, not the context's sorted list, so the sort toggle has no visible effect on layout. My fix is to make the pool's root object also carry a UITable. After each update I move every cell to the last sibling, in the order of the items list, and then set repositionNow. I could sort by hand and write localPosition myself, but UITable already stacks children by sibling order, and reusing it keeps the spacing in one place. The scene builder has to create the "cellPool" object with both the UITable and the SpawnPool, and the view needs a reference to the table.

For the posting problem, DoAuctionPost currently folds CanAuction into one guard, so a non-auctionable item simply sends nothing. I'm splitting that check out. When the item is in the inventory but can't be auctioned, it calls ShowAlert with the long name and a reason: "it can't be dropped." when NoDrop is set, and otherwise "it binds when equipped." Any other invalid case, such as a bid of 0 or less, stays silent as before.

I'll add two tests. One posts a Hold at 400 and a Harvester at 100, opens My Auctions, and reads each cell's depth below the top. In the default order I expect "100002 0, 100001 100"; after the time toggle I expect the reverse. The other selects an uncommon targeting item, submits it, and asserts the popup's exact message text.